After a new map file finishes reading in the background, the drawing is marked as loaded and its area bounds are computed, but the file's geometry never shows up in the model. The entities read from the file need to land in the model before the load completes, so loaded maps actually display and get correct bounds.

DrawingUtility_WorkCompleted handles esModel.WorkCompleted. When mapFileLoaded differs from MapFileName, it records the new name, computes GetArea(esModel.Entities), calls SetAreaBounds, and then finishes through DrawingLoaded. Nothing in that path moves the reader's results into the model. The entities a Translators.ReadAutodesk reader produces probably sit on the reader until AddToScene is called. That leaves esModel.Entities without the new geometry, so the computed area is wrong and the map stays blank.

My fix is to check whether sender is a ReadAutodesk and, if it is, call AddToScene(esModel) first, before the name is recorded and before GetArea runs. Other background work can also raise WorkCompleted, so the type check lets those senders keep the current behaviour. I also need to update the comment. A test should load a new file and then assert two things: the model contains the file's entities, and the bounds reflect them. It should also confirm that a non-reader sender skips AddToScene without error.